When the mine is reopened with saved ore hardness, the ore sometimes shows the wrong stage. With hardness saved exactly on a stage boundary (for example 50 of 100 with four stages), it shows one stage less broken than the player left it. The restored stage should match the one reached during play.

Today the stage index comes from Conditions.Length minus the floored float fraction of StartValue over MaxValue times the length, minus one. Between boundaries this is right: 60 of 100 with four conditions gives 1. On a boundary, flooring then subtracting one lags by a stage: 50 gives 1 instead of 2, and 75 gives 0 instead of 1. At full hardness it goes to -1 and only the clamp rescues it. So the formula really wants a ceiling: n minus ceil(h·n / max). I compute that in integer arithmetic as (h·n + max − 1) / max. That avoids float rounding and keeps 100 → 0, 60 → 1, 50 → 2.

After this, the clamp only matters when saved hardness is above the maximum, so its comment needs to say that. Saved hardness of 0 now yields Conditions.Length, one past the last index. Whether later code handles that or it needs its own guard still needs a look. A test should load 100, 75, 60 and 50 on the four-stage ore and check indices 0, 1, 1 and 2.